In the waypoint map's neighbour-building code, the two routines that link a tile to the tiles around it on odd and normal (even) rows call the candidate tile `w2`. Next to the current tile `w`, the two names are easy to mix up when reading the coordinate comparisons, and the name does not say what the variable is. I'd like the candidate named so each check reads plainly as "this tile against the other tile". Neighbour results must not change at all, since pathfinding across the hex grid depends on them.

`OddLine` and `NormalLine` do the same job. Each loops over every entry in `Waypoints`, skips the waypoint itself, and compares the candidate's `X` and `Z` with those of `w`. Where one of six offset patterns matches, it calls `AddNeighbour` with cost 1 and a direction from `NeighbourTypeEnum`: West, East, NorthWest, EastNorth, SouthWest or EastSouth. The two methods differ only in the X offsets they use for the diagonal directions, which is how odd rows are told apart from normal ones.

The trouble is readability. The loop variable is `w2` and the current tile is `w`, so every condition reads as something like "w2.X + 1 == w.X && w.Z == w2.Z". The two names differ by one character, and it is easy to lose track of which side of the comparison is the candidate. Someone checking whether NorthWest on a normal row really means `X - 1` and `Z + 1` relative to the current tile has to keep decoding the names. Calling the candidate `other` makes each check read as "other is one column to the left" or "other is one row up", which is what the direction labels describe.

I could go further. I could rename `w` as well, pull the offsets into a table keyed by direction, or merge the two methods and pass in the row parity. Those options would also make the code easier to read, but they change the structure, and any mistake would move neighbour results in a grid that pathfinding relies on. A variable rename inside each `foreach` has no runtime effect. It can be reviewed by reading each condition and confirming that only the identifier changed. I keep `w` as the parameter name because it already appears in the signature and in the XML doc `<param name="w">`, and the pairing "w and other" is clear enough.

There are a few details to watch. Every use of `w2` inside each loop has to change, including the self-skip check `w == w2`. A single missed use would fail to compile, which makes that mistake easy to catch. I should also check that `other` does not shadow a field or property on `WaypointMap`. If it did, the compiler would still resolve to the loop variable, but a reader might be misled. Argument order into `AddNeighbour` stays `w` first, then the candidate, so the direction still describes where the candidate lies relative to `w`. The existing comments ("Skips self…", "//NorthWest", "//NorthEast" and the others) stay where they are. Whether every offset and label pairing is geometrically right is a separate question. I won't touch it in this rename, so that any later fix can be reviewed on its own.

No other files change alongside this one. Whatever calls `OddLine` and `NormalLine`, and whatever reads the neighbour lists afterwards, should be unaffected because the method signatures stay the same. I'll still check that nothing elsewhere refers to these locals by name, for example in reflection or in debug strings. That would be unusual for a foreach variable, but it is cheap to confirm.

A test should fix the neighbour output before and after the rename. I would build a small grid that includes both an odd row and a normal row, run neighbour construction, and record, for each waypoint, the set of (neighbour, direction, cost) entries. It should cover a tile in the interior and tiles on the edges and corners, where some directions have no match. It should also confirm that no tile ever lists itself. If those sets match exactly before and after, the change has done what it is meant to do.